The Ambush scenario cannot be won or lost. Its win ("is the military dead") and lose ("did the military finish its patrol") conditions never see the flags change during play, and they can throw if a flag is still unset when the scenario is configured. Nothing puts the military patrol on the map or moves it along its route, and an ambush has no way to kill it. From its start time, the patrol should appear as a military roamer and go along its route a step an hour. Ambushing each passing element in turn should kill it and win. Leaving it alone should let it finish its route and lose.

In ConfigureCustomConditions the scenario reads the Boolean of AMBUSH_MILITARY_KILLED and AMBUSH_MILITARY_FINISHED_PATROL once, into nullable bools. The win and lose lambdas capture those copies. Whatever sets the flags later, the conditions keep answering with the value from registration. Because they call .Value on the copy, they throw if the flag was null at that point. So the ending checks are dead. The scenario also has MilitaryRoute, MilitaryStartTime and MilitaryComposition, but nothing here turns them into a patrol moving on the map.

The condition fix is small. I keep the GlobalFlag object itself and read its Boolean inside the lambda, compared with == true. That way a null flag just means "not yet" and never throws, and every evaluation sees the current value. Keeping the flag object suits me better than re-reading through GetFlag in each lambda, because it is still one lookup and the pattern stays the same.

For the patrol I hook into the phase cycle. I subscribe to DataManager.Instance.PhaseManager.Listeners for the EVENTS and TRAP_UPDATE phases, so the class becomes an IWorldListener. I call BroadcastRegister.DeregisterListener(this) first. Configuration probably runs more than once, for example on a load, and without that the handler would fire twice an hour.

In TRAP_UPDATE, after the roamers have moved, the patrol spawns if none is active, the game time has reached MilitaryStartTime, and the patrol is neither finished nor killed. It is a RoadRoamer at the route's first step, routed to its last, registered and made visible on the map. In EVENTS, if the patrol stands on the route's last step, I set the finished flag and remove the roamer. It therefore leaves the hour after it arrives, once the orders are done, and the lose condition picks it up. I find the patrol through a Patrol property instead of storing a field, so nothing needs saving. It is the first active MILITARY roamer not marked ToDestroy.

For kills I avoid adding new state and use the roamer's Health as the share of elements still standing. The number left is Health times the composition count, rounded. The passing element is composition[count - left], so the lead, follow and rear pass in order. TryKillPassingElement returns false if the ambush targets a different kind. Otherwise it drops Health by one element's share and sets the killed flag when Health reaches zero. The ambush order probably has to call this method, and that call site still needs a look. The method assumes a patrol is on the map, so the caller has to ensure that. I also need to check how RoadRoamer's pathing on a road route lines up with the route list. If the roamer takes a different road path than MilitaryRoute, CurrentLocation may never equal the last step as expected.

A test should pin down both outcomes in one town. First, with the route set to a road route that passes buildings, shotgun-armed survivors ambush each passing element with the matching target. The patrol should die and the game should win. Second, with nobody ambushing, the patrol should reach the last step, be removed the next hour, and lose the game. Zombie attacks and dilemmas should be switched off so the hours run cleanly, and the start time should be brought to the present. A game-over job for Ambush should also run turns until the patrol has passed its route's end.